The data-access service's CreateDBParameters, Select and GetSpecifyTableSchemaInfo only fill in the parameter array, result table or schema table they are given, yet the brand-milestone callers pass these by reference. That makes them look like inputs, and nothing requires the service to assign them. These values should be treated as outputs throughout the services: the data service must produce them, and the calling code should read as plain "get me a result". The brand-milestone lookup, existence count and version updates must behave as they do now.

Each method in this file follows the same pattern. It declares a local such as lDBParam, lWhereParams, lBrandTable or lDataTable, sets it to null, and passes it by ref to this.DataSvc.CreateDBParameters or this.DataSvc.Select. Then it indexes into the array or reads the table's rows. Nothing is ever read from these locals before the call. CreateDBParameters builds a fresh array of the requested size (1 or 2 here), and Select hands back the table it queried. So ref is the wrong contract. The value is a result, and out says that and makes the callee responsible for assigning it on every path.

My plan is to switch these call sites to out so they match the data service's output-parameter shape. Changing the service's signatures probably breaks every caller at compile time, and that is why the same edit has to happen in every service that touches T_Brand_Milestone or GetSpecifyTableSchemaInfo. I can see it in the sibling synchronization and subscription services. A few of those files also carry using directives that are no longer needed, such as quaveTia.System and Albelia.PartPlatform.DataSynchronization, and I will drop them while I am there. I considered leaving ref and only documenting that the argument is ignored. That does nothing to stop a future implementation from leaving the reference untouched and returning a stale array, so I prefer to move the whole path over at once.

In this file the touched sites are these: the milestone Select that creates a missing brand row, the pair of parameter arrays (one of 1 element, one of 2) built before the row loop, the count(1) existence check, the price-publish-version update with its separate where-parameter array, and the 2-parameter insert. The null initializers on the locals can stay. They are harmless with out and keep the surrounding style unchanged. What must not change is the control flow after each call. The existing guards (lBrandTable != null && lBrandTable.Rows.Count == 0, and the Select(...) > 0 && lDataTable != null && Rows.Count > 0 chain before reading m_count) still matter. An out parameter guarantees assignment but not a non-null value, so a Select that returns 0 or fails may still hand back null.

I need to watch for any caller I miss. It will probably show up only as a compile error in another service, so I will build the whole solution rather than this file alone. I also need to check that no caller relied on passing in a pre-built array or table and expecting it to be reused. Every site here starts from null, so that case does not arise in this file.

For tests, I want to pin down that the milestone lookup for an existing brand returns its row and that a brand without a row still gets one created. The existence check should return true only when m_count is greater than 0. The price-publish-version update should report success only when Update affects more than 0 rows. It is also worth asserting that CreateDBParameters yields arrays of length 1 and 2 at the respective sites, since the code indexes [0] directly without a bounds check.